When a scan is canceled or the scan cannot work out which updates apply, the CLI exits with return codes that belong to other operations: a download error, a driver-install cancellation, or a driver CAB path validation error. Scripts that check the exit code are misled. Scan failures should report scan-specific return codes so callers can tell what actually went wrong.

In the scan operation, a canceled scan currently sets Program.ReturnCode in two places. The first branch sets ReturnCodes.ScanDownloadError and the cancellation branch inside the exception handling sets DriverInstallCancelledError, even though both log "The scan operation was canceled." The invalid CAB branch logs "The specified CAB file is invalid." but returns DriverInstallDriverCabPathValidationError. These look like copy-paste leftovers from the driver-install and download paths. I'll have both cancellation branches report ScanCheckForUpdatesCancelledError and the invalid-CAB branch report ScanUnableToDetermineUpdatesError. From the scan's point of view, a bad CAB means it cannot determine updates, so I'm choosing that over adding a new CAB-specific scan code.

I still need to confirm that both codes exist in ReturnCodes with distinct values and are documented. The log messages, and the debug logging of `message` before each one, stay the same. Tests should cancel a scan at both points and check for ScanCheckForUpdatesCancelledError. They should also feed an invalid CAB and expect ScanUnableToDetermineUpdatesError, not any driver-install code.